The unlock ladder labels the step at 8000 as "Undo x4", which is the same name as the earlier 3000 step. Players who reach it see a duplicate, misleading name. It should read "Undo x8" so the label matches what is actually unlocked.

In the ladder setup, each LadderStep pairs an enum value, a threshold, a display name, an icon path and an unlock callback. The UNDO_4 step at 3000 is named "Undo x4". The UNDO_8 step at 8000 also carries "Undo x4", almost certainly a copy-paste slip from the earlier line, since the icon and callback are otherwise the same. The right fix is to change only the display string to "Undo x8". The enum, threshold, "gfx/menu/Revert" icon and UNLOCK_SOMETHING callback already look right for the step, so there is nothing else to change here.

Before settling on this, I still need to check whether anything matches on the display name instead of the LadderUnlock value. That could be saved progress, localisation keys or UI lookups. If something does, it would need the new text as well. A small test should confirm that the UNDO_8 step's name is "Undo x8" and that no two ladder steps share a name.